The scene-building code keeps a public list of the salon table's page names separately from the code that actually builds those pages. The two can drift apart silently. There should be one source of truth, with the page order still documented.

Right now `Scenes` exposes a public static readonly `SalonPages` array. It names `ToolsPage`, `PaintPage`, `PhotoPage`, `AccessoryPage` and `PremiumToolsPage`, and its summary says the first three plus the accessory box are free and the last is premium. The pages themselves are probably created inside `ToolsTable`, each through a typed `Add<T>` call that sets `defaultState` and a `ToolGroupPosition` from an x value. So the array is a second, hand-kept copy of that ordering, and nothing forces it to match. I could drive `ToolsTable` from the array instead. But a plain string list can't carry each page's component type, state or position, so it would stay a loose duplicate.

My plan is to drop the array and move its useful part, the left-to-right order and which pages are free or premium, into a summary on `ToolsTable`, where the pages are built. Because the field is public, I still need to search the project for any use of `Scenes.SalonPages` before removing it. A test should confirm that the project compiles and that the generated salon scene still has the same five pages, in the same x order.